On the high score table, the kittens bar does not sit where it should. It belongs at the top of the screen as the table's heading, centered horizontally. Right now the layout looks wrong because that heading is not pinned to the top-center.

The scene builder creates the high score table and wires up its parts, including kittens, rowsContainer, the quick restart texts and bottomRow, through Parts. It then builds the first HighScoreRow under rowsContainer. Nothing here gives the kittens GUIText a position or an anchor, so it probably falls back to whatever default the created object has. That is why it does not sit as the heading. GUIText positions are in normalized viewport coordinates, so the fix is to put kittens at x 0.5 and y 1 and anchor it UpperCenter. Its top edge then touches the top of the screen and it stays centered at any resolution.

I am setting this in the builder right after Parts rather than adjusting it at runtime, because this is where the other parts of the table get set up. One thing still needs a look: whether the row positions assume the heading is somewhere else and now overlap it. A check should confirm the kittens transform and anchor after the scene is built.